GetGlassRectangle fails whenever it is called. Its XAML string has no namespace declarations, so the parser cannot resolve the Rectangle element or the x:Key prefix, and it fails before any Rectangle is produced. Callers need this method to return the glass-effect rectangle, a gradient fill whose opacity is bound to slider1, instead of failing at runtime.

The method builds a XAML fragment in a string and hands it to XamlReader.Parse, then casts the result to Rectangle with "as". The root element declares neither the default WPF presentation namespace nor the x: namespace, yet it uses x:Key. XamlReader.Parse, unlike markup compiled with a page, has no surrounding context that supplies these, so an undeclared prefix or an unresolvable element makes parsing fail. The "as" cast and its comment about returning null never come into play, because the failure happens inside Parse, before the cast.

The smallest fix is to declare both standard namespaces on the root Rectangle and leave the rest of the markup alone. I could build the rectangle in code instead, but the string form keeps the binding expression readable and matches how the method is written. One open question is x:Key: outside a dictionary it may still be rejected or ignored, so a test should confirm that Parse succeeds and returns a non-null Rectangle whose Fill is a LinearGradientBrush with five stops. The ElementName binding to slider1 only resolves once the rectangle sits in a tree that contains that element. That behaviour stays as it is, but callers probably need a look.